The business-partner group loader logs into the DI Server but never logs out, so each call leaves a session open. Sessions from this loader should be closed on every exit path, whether it succeeds, fails, or throws, so sessions don't pile up on the server.

Right now the method calls Auth.Login, casts the result to a Session held in a local declared inside the try, runs the BpGroupsGet query, and returns. Nothing ever calls Auth.Logout. The existing comment even says this method does not log out, unlike AdditionalExpensesGetDiServer. Every early return after login, and the catch path, leaves the session open. The method has several exit points, and more are probably added over time. So I'd rather not put a logout before each return. I'll move the Session declaration above the try and add a finally that calls Auth.Logout(de). That matches the pattern used in the other loaders I'm updating alongside this one.

The one edge case is a failed login. There, de is still null when the finally runs, so Auth.Logout needs to accept null without throwing. I still need to check that it does. I'll also update the stale comment. A test should check that logout happens exactly once on success, on a failed query, and when an exception is thrown. It should also check that a failed login does not throw from the finally.